The role-resolution helpers ResolveRole and FindMappedScope only accept a TaggedElement. That means callers holding a general document object cannot get a resolved role or mapped scope without converting first. Both helpers should accept the broader document abstraction so any document-model object exposing Lang can use them.

ResolveRole and FindMappedScope currently take a TaggedElement plus a SymbolFilter role map. Each starts by checking IsEmptyValue(element.Lang) before the rest of its lookup. Tying them to TaggedElement is narrower than they need to be. I want to widen the parameter type to IDocument, which lives in Document.Model, so that namespace needs a using. I'm changing the type in the signatures rather than adding overloads, because overloads would duplicate the bodies for no benefit. Other helpers in this file, such as the one that compares against "Figure", stay as they are.

What needs checking is that IDocument exposes Lang, and any other members the bodies read past the first check, with the same meaning TaggedElement gives them. Existing callers passing TaggedElement compile unchanged only if TaggedElement implements IDocument, which I still need to confirm. A test should pin down that passing the same element yields identical role and scope results before and after, including when Lang is empty.